The app writes the user's password into srv.cfg every time the server settings are saved, and it should stop doing that. A failed save of the price list also goes unnoticed, and an empty stored price list counts as a real one. The user should be told in both cases.

Today SaveCfg writes _url, _username and _password as the three lines of srv.cfg. The password should not be kept there. I still want the file to have the same three-line layout, so LoadCfg's order-based reading keeps working. I will therefore write an empty third line instead of dropping it, and update the summary comment to say so. How LoadCfg handles an empty third line, and whether the password is then asked for again, still needs a look. A test should check that the file holds the URL, the user name and an empty line.

The price list save ends in what is probably its catch block, which closes the writer and says nothing. I will add a message there, "Nepodařilo se uložit ceník". When loading the stored copy, a file with no usable lines leaves _TarifItems empty but not null. I will set it to null so that callers treat it the same as having no copy. The tab setup now checks for a null list and shows the import prompt. A test should cover an empty stored file leading to that prompt.